When a TagField index lookup is given a non-string argument, the result is checked against the number of suggestions instead of the number of tags. A valid tag whose index is past the suggestion count comes back as -1. The result should be bounded by the tag list.

In this native method, a string argument goes to case-insensitive `IndexOf`. Any other value is resolved through `IndexOfTagData`, and the index is kept only if it is non-negative and below `suggestions.Count`, which comes from `SuggestionTexts()`. Tag data refers to the tags themselves, so bounding by the suggestion list is the wrong collection. When there are fewer suggestions than tags, a real tag index gets turned into -1. When there are more, the bound is looser than it should be. The comment repeats the same mistake.

I'll bound by the data's `Texts` list instead, so the check matches the collection the index refers to. I'll also change the comment to say "tag count". The string path and the -1 result for a negative index stay as they are. A test should set up more tags than suggestions, look up tag data for a tag whose index is at or beyond the suggestion count, and expect its real index back rather than -1. Unknown data should still return -1.